SMTP delivery has nowhere to keep per-session state: which recipients a message goes to, which AUTH methods the server offered, and whether STARTTLS should be requested. The sending code needs this tracked for each session so it can handle multiple recipients, authentication and TLS consistently.

The file currently ends with a class whose method returns globalResult, and nothing in it holds what a single SMTP exchange learns along the way. The message's Recipient field is one string that may hold several addresses separated by ';', and the EHLO reply's advertised AUTH methods and the choice to use STARTTLS probably have to be threaded through as loose variables. I want one small object created per message. Its constructor splits Recipient on ';' using StringHelper.SplitWords and drops empty entries, so a trailing or doubled separator does not produce a blank RCPT TO.

I keep AvailableAuthMethods internal because AuthMethod is probably an internal detail of the SMTP code. TLSStatusRequest stays settable because the caller decides it. The sender code still needs a look so that it builds this object and reads from it. A test should check that "a@x;;b@y;" gives exactly two recipients. It should also cover a null Recipient, which depends on how SplitWords behaves.